Each of several test classes that seed the database keeps its own private helper for running a setup statement and failing the test when the statement fails. The copies have drifted. Some report only the SQL text on failure, and one also reports the database's error text. When a seeding insert breaks in the settlement tests, the failure message does not say why. I want one shared helper on the common test database class that every test uses. It should always report the statement together with the error text, so that these failures can be diagnosed the same way everywhere.

The test class I'm in seeds its reference rows and its per-test data through a private static Exec. That helper calls App.db.ExecSQLP(sql, p, true, false) and asserts that bError is false, with only the SQL as the message. The soil types 3 and 6, chartype 11, the calcmethods rows with their two link tables, the equipment row, tests, layers, testparams, and the infinalrep update all go through it. At least two other test classes have the same helper. One matches this one exactly. The other already adds r.ErrorText to the message. So a failed insert here says which statement failed but not why, and another class would tell you both.

The cause is plain duplication. No shared place exists for "run this setup SQL and fail loudly", so each fixture grew its own. TestDb already holds the shared plumbing: Open() returns the connection, and NewProject builds on it. That makes TestDb the natural home. I'll add a public static Exec(string sql, params object[] p) there. It runs the statement through Open().ExecSQLP with the same true/false arguments the copies pass now, and asserts on bError with the statement followed by r.ErrorText. Going through Open() rather than App.db keeps it in line with the other TestDb helpers. I expect it to reach the same connection that the existing setup already uses, since every Reference method calls TestDb.Open() first, but I should confirm that Open() returns the same object as App.db.

I considered keeping the private helpers and just fixing the message in each. That would leave the copies free to drift again. A base class for the test fixtures would also work, but it forces an inheritance relationship that these classes don't otherwise need. A static method on TestDb is the smallest change, and it matches how the fixtures already call TestDb.Open().

Several calls pass their parameters as an explicit new object[] { ... } and not as loose arguments. With params object[], that array binds as the whole parameter list, which is what happens today. So the calls keep their meaning when only the receiver changes to TestDb.Exec. The SQL strings and their guards stay untouched, including the "where not exists" inserts and the update-or-insert statements. Because of those guards, a second fixture run still won't collide on soil types 3 and 6 or chartype 11. The message gets longer when the error text is empty, and that's harmless.

Beyond this file, the other fixtures that carry their own copy need the same treatment: delete the private Exec and route every call through TestDb.Exec. Leaving any copy behind would either shadow the shared one or just linger as dead code. After removing the helper here I'll check whether the Assert usage still justifies its using, though the remaining assertions like Assert.Equal probably keep it needed. I'll also search the project for any other private Exec of the same shape.

This is a test-infrastructure refactor, so the existing tests are the check. They should pass unchanged, which shows the shared helper executes the same statements with the same parameters. The only behaviour meant to change is a richer failure message, and that shows up only on a real database error. I won't write a test that provokes a bad statement just to prove the message.